Creating an area whose corners repeat (a degenerate triangle) correctly returns null, but any corner node that was created or found from a point keeps the usage count it was given, so nodes look used by an element that was never made. Separately, nodal loads built from a name never carry that name. Both should be fixed so that node counts and load names stay accurate.

When nodeID4 is missing or repeats node 1 or node 3, the area falls back to a triangle. If nodeID1, nodeID2 and nodeID3 are not all distinct, it simply returns null. By then, corners that were passed with a non-positive ID have probably been resolved from points, and each of those nodes has had its cnt raised. Returning early leaves those counts raised with no element behind them. The fix is to undo the increments only for slots whose given ID (nodeIDOne through nodeIDFour) was non-positive and whose resolved ID is positive. That is exactly the set of nodes this routine raised. Nodes passed by explicit ID are not touched. The fourth slot is included because a point-made fourth node can repeat node 1 or node 3 and still have been counted. If the same node comes from two points, it was probably raised twice, so lowering it twice matches. This follows the same undo-on-failure approach the frame and line creators use.

For loads, both nodal-load builders create an hj, set cxb to the new index and add it, but never set cxd. The name parameter is therefore lost. Setting cxd to name in both the single-node and multi-node paths fixes this. A test should build a triangle with repeated point-made corners and check that the node cnt values are unchanged afterwards. It should also check that the loads it creates carry the given name.